The standard-component file manager can't be built directly from a typed containing item and project. Callers have no way to hand it a DBItem and Project. Its record builder also no longer lines up with the typed file-record constructors. It should be constructible like its sibling managers (system, folder, component), and it should build records without redundant conversions.

GetTdbFilesForStandardComponentManager declares no constructor of its own. C# does not inherit base constructors, so callers cannot pass a containing item and project the way they can to the base GetTdbFilesForItemManager. I'll add a constructor taking DBItem and Project and forward both to the base. The base still expects usual values, so each is wrapped with __Usual.op_Implicit. The same constructor goes into the system, folder and component managers so all four behave alike.

Inside _BuildFileRecords, oContainingItem and oProject are each passed through __Usual.op_Implicit before reaching TdbFileStandardComponent. That suggests its constructor used to take usual values. It probably takes typed arguments now, so I'll pass the fields straight through. For AAdd I'll replace the C-style (__Usual) cast with an explicit __Usual.op_Implicit call, matching the other builders. The Load-then-assign order for FileServiceManager and the Skip(1) loop stay as they are. Offer, ExistingArticle and the other AAdd callers need the same explicit wrapping. A test should construct the manager with a typed item and project, then check that each returned record carries that same containing item and project and the given FileServiceManager.